The clear command on the order customer screen doesn't empty a customer who is already filled in. After clearing, the old customer's data and ID are still there. Clearing a filled customer should leave an empty customer with a customer ID of 0, so the next order starts clean.

Right now the Customer setter checks whether the incoming value is empty (value?.IsEmpty == true). If so, it skips storing whenever the held _Customer is non-empty and raises PropertyChanged for Customer. The clear path sets Customer = new Customer(), and the comment there even says clearing a filled box keeps its data. The effect is that clearing does nothing to a filled customer, which is backwards. The broadcast-only shortcut only makes sense when the held customer is already empty: replacing empty with empty is a no-op, and the screen just needs to re-read its values.

I'll flip the guard to _Customer?.IsEmpty == true and rewrite both comments to match. A null value is still stored, and so is an empty value over a null or non-empty customer. The test should set a real customer, run ClearCommand, and assert that Customer.IsEmpty is true and CustomerId is 0.